The list job tests include a case where Bo approves invoice 1004, the only invoice in his INBOX. It ends that invoice's flow in the shared test server's data. It does not fit the tidied test suite and should go, so the remaining tests stay independent.

Today ApprovingTheOnlyInvoiceOfTheInboxEndsItsFlowAndEmptiesTheList opens Bo's INBOX and picks 1004. It clicks btnApprove and then checks five things: the row is hidden, docList has no rows, the status is FlowAccepted, and Owners and Server.Errors are empty. This is the only test here that drives 1004 to the end of its flow. If the server and its seed data are shared across tests, as FakturaTests now does through a class fixture, that invoice probably stays accepted for any later test that expects it in Bo's inbox. The outcome would then depend on the order the tests run in.

I am removing the case rather than patching it up with a reseed or an undo step. The remaining tests around it, such as DeclineKeepsTheNoteAndSendsTheInvoiceBack, stay as they are. I still need to check whether any other test relies on 1004's state, or on Bo's inbox being emptied. The rest of the cleanup across the suite drops other narrow tests in the same way.